The HACCP screen no longer builds. Its view model still uses the old names from the HACCP and factory services: options, codes and labels, the PCC decision result, the open-deviations filter and the stage list. The daily good-practices (BPM) checklist also has nothing that loads it. The model needs to match the current service API again. Choosing a day should show that day's checklist items with what was already recorded, a short summary, the compliance by area over the last 30 days, and the overall BPM compliance figure.

Right now `HaccpViewModel` is written against a service API that has since moved on. It reads `t.Codigo`/`t.Texto` from the hazard-type and disposition lists. It reads `.Texto` and `.Pcc` from the result of `HaccpService.Decidir`. It calls `Desviaciones(abiertas: …)` and `FabricaService.Etapas(incluirNinguna: true)`. I don't plan to touch the services, so the view model has to follow them. The option pairs become `t.Code` and `t.Nombre`. The decision result becomes `.Mensaje` for the text and `.EsPcc` for the nullable verdict. The deviation filter argument becomes `soloAbiertas`. `Etapas()` is called with no argument. Before I drop `incluirNinguna`, I still want to check what `Etapas()` now returns by default. If the "none" entry was something the stage combo relied on, that needs handling where the combo is used. I won't assume it is still there.

The tri-state colour logic in `PelDecisionFg` stays as it is, just on `EsPcc`. True is red, false is green, null (the questions not finished) is amber. The same `EsPcc == true` check drives the hint after saving a hazard: it suggests creating a control point only when the hazard is significant, decided as a PCC, and has no point chosen. I'm keeping these as explicit `== true`/`== false` comparisons on a nullable so that "incomplete" never reads as "not a PCC".

The bigger gap is the BPM tab. The row type, `BpmL`, the "mark the rest as compliant" action and the KPI property are all there, but nothing fills them. The missing loader is probably already called from the day-change handler and after saving. I'll add a private `CargarBpm`. It takes `DiaBpm` or today, truncated to the date. It pulls all items with `ItemsBpm()` and that day's records with `RegistrosBpm(dia)`. It keeps only the items `TocaEl(i, dia)` says are due, since weekly items fall on Mondays. Each row is pre-filled from an existing record if there is one. A missing record leaves both Cumple and NoCumple false, so the item counts as not yet noted. An empty observation or person becomes an empty string.

The summary text has to tell apart two cases that both leave `BpmL` empty. One is a list that is empty, where the user is pointed to loading the typical list. The other is a day with nothing due. Otherwise the summary reports how many of the due items are noted, and the non-compliant count when there is any. `SinBpm` follows whether the whole item list is empty, not the day's filtered list. That way the "load the list" prompt doesn't show up just because it's a non-Monday.

The compliance part always covers today minus 30 days through today, whatever day is selected. The KPI is weighted by records, meaning the sum of `Cumple` over the sum of `Registros`, rather than an average of per-area percentages. That keeps a small area from skewing the figure. When there are no records at all it shows "—", which avoids dividing by zero. It's formatted with `InvComun.Cl` to match the rest of the app.

One small fix in the recall-simulation refresh: the pattern variable `r` in `RetiroEnCurso is { } r` probably clashes with another `r` in the same method. I'll rename it to `enCurso`. Tests should cover several things. A weekly item should appear on a Monday and not on other days. A saved record should load back with the right check state. An empty list and a day with nothing due should give different summaries. The KPI should be "—" with no records and the weighted percentage otherwise. `PelDecisionFg` should be amber while the decision is still incomplete.